The interaction icons placed along the playspace preview edges do not line up with the real edges. Some run past the end of an edge, and the count does not match the edge's length. Each marker's edge should get icons every 12.5 units, only as far as that edge actually extends.

Right now each of the four preview markers is paired with the next one in the cycle, (ii + 1) % 4. The edge length is the straight Vector3.Distance between the two markers. Icons then start at mark1's position, every 12.5 units, and an edge of 12.5 units or less gets none. From the placement, I infer that the icons run along the marker's own orientation, which is probably mark1.transform.right. The trouble is that previewMarkers is probably not ordered around the rectangle. The corner that lies along a marker's right axis is likely its index partner ii ^ 1, so 0 pairs with 1 and 2 with 3. With the cyclic pairing, some edges measure to a diagonal or unrelated corner, and the raw distance overshoots.

I'll pair each marker with ii ^ 1. I'll measure the edge as the projection of (mark2 − mark1) onto mark1.transform.right, so only the extent along the direction the icons travel counts. I'm choosing a projection over a plain distance to the new partner because it ignores any sideways offset. It also comes out negative if the partner lies behind the marker, and since only edges longer than 12.5 get icons, that probably means no icons on such an edge. The index ordering needs a look. A test should check the icon count per edge for a known rectangle, with no icons placed past the partner corner.